The code that fetches Tgju categories and builds the price and crypto lists is noisier than it needs to be. It has explicit `.ToString()` calls when numbers are joined into URLs. Every parsing block declares a throwaway local that only holds a fixed category type. Results are stored in a temporary list only to be turned into a set on the next line. A few null-forgiving operators sit on values that are already non-null. I want this tidied so each block reads directly. The fetched data, ordering, output and failure behaviour must stay exactly as they are today.

The category method makes thirteen requests in a row on one client. Each URL is built as `TgjuService + <id>.ToString() + TgjuLang`. It then deserializes each response into `TgjuFind_Root` and appends `CategoryRoot` entries to `_Root`. Each of those blocks opens with a local such as `GCategoryType Type = GCategoryType.ArzHavaleh`, used once in the object initializer as `Type = Type`. The gold blocks repeat `GCategoryType.Gold` three times and the coin blocks repeat `GCategoryType.GoldCoin` three times. None of this is wrong, but it makes thirteen near-identical blocks longer than they need to be. The `Type = Type` line also reads ambiguously, with a property and a local that share one name.

My plan is to write the enum value straight into the initializer and drop the locals. I also drop `.ToString()` in the URL concatenation. Once a string is on the left, C# converts the int operand to a string anyway, so the URLs come out the same. I considered a bigger restructure, such as folding the repeated blocks into a helper that takes the id and type. That would touch the GroupBy-with-defaults logic for Havaleh and Azad and the anonymous-type `Distinct` used elsewhere. Those two paths behave differently, and the comments explain why. A purely local cleanup keeps that difference visible and the risk near zero, so I'm keeping to it.

The other two methods build a query, call `.ToList()`, store it in `rsList` or `_List`, and return `.ToHashSet()` on the next line. I return the query with `.ToHashSet()` applied directly after the `OrderBy`/`ThenBy`. The elements and the order they feed into the set are the same, and only the intermediate list goes away. The same goes for the redundant parentheses around the `OrderBy` chain in the final serialize call. For `Icons()` I return the set initializer directly instead of assigning it to `icons` first.

The null-forgiving operators need a bit more care. `string.Empty!` on `OKEXService` does nothing, because `string.Empty` is never null. Dropping `!` from `emailRegex.IsMatch(email!)` is only warning-neutral if `email` is non-nullable at that point. It probably is, but I should check the parameter's declaration. If it turns out to be `string?`, removing the operator just surfaces a nullable warning again. Runtime behaviour does not change either way.

Some things I have to keep untouched. The catch blocks still discard everything and return an empty string for categories, and callers depend on that. The sort is still by `Type` and then `Id` (or `RowNo`), and by `RowNo` alone for crypto. The three gold lists still all map to `Gold` and the three coin lists to `GoldCoin`. Each inlined constant has to be checked against the local it replaces, because a wrong enum value would be easy to miss in this kind of edit. The `ArzMelly` block sits between the Nima and gold blocks, and I am not changing it here.

A test should pin the serialized category output for fixed canned responses. The JSON must be byte-for-byte the same, with the same types per id and the same order. It should also check that the requested URLs are unchanged for all thirteen ids. For the price and crypto methods, it should compare the returned sets, in enumeration order, against the old results for the same inputs. Beyond that, a clean build with no new nullable warnings is the main signal I'm looking for.